This file keeps its own copy of the registry read and write logic, commented as behaving "as FormMain.LoadRegitry does" and "as FormMain.SaveRegitry does". Two copies of the same storage rules can drift apart, so settings written or read here could quietly differ from the main form's. Settings access should have one source of truth.

Right now this class has private Read and Write helpers. They open the 32-bit view of HKLM, go to Software\AppName\Version, and either read a value, returning "" for a missing key or any failure, or create the key and set a string value. Their comments say they copy FormMain.LoadRegitry and FormMain.SaveRegitry. Those FormMain methods are private instance methods, which is probably why the copy exists. I'd rather make them internal static and have Read and Write just forward AppName and Version to them. That makes FormMain the only place that knows the hive, the view and the path. I'd need to check that neither method uses instance state before making it static. Once the Registry calls are gone, the Microsoft.Win32 using is no longer needed here.

Other code depends on these methods being instance methods. The test harness's Call uses reflection on FormMain methods with Instance-only binding flags, so it needs BindingFlags.Static added, or it won't find the methods anymore. Invoking a static method with the form as the target still works. Tests should confirm that Read returns "" when the key is missing and that a value written through Write can be read back through FormMain.LoadRegitry.